The Gavião feathers fly outward in ten directions spaced 36 degrees apart, but each sprite's tilt does not match its flight path. The tilt comes out as a tiny, wrong rotation. Each feather should point along the direction it travels so the burst looks right.

In this method, `angle` is computed as `i * 36 * Mathf.Deg2Rad`, so it is in radians. It is used correctly for `_direction` via Cos and Sin. It is then passed straight into `transform.eulerAngles`, which expects degrees. A feather meant to sit at 36 degrees is therefore rotated by about 0.63 degrees. The comment above the assignment even notes the mismatch. The fix is to multiply by `Mathf.Rad2Deg` at the point of assignment. I am not restructuring the loop around degrees, because the radians value still feeds the direction vector. The Jaburu feather and the star power effect have the same radians-into-eulerAngles mistake and get the same conversion.

Scale and direction stay the same. Only the Z rotation changes. A test should check that for each index `i`, `transform.eulerAngles.z` equals `i * 36` (modulo 360, within float tolerance). It should also check that the rotation agrees with `atan2` of `_direction`.